Several character and pet panels have no tests pinning what the player actually sees: the lineage description, the pet description, the pet advance success screen, the gacha door lottery, the pet portrait card, and the animation store that supplies the lottery prefab. A change to labels, colour codes, sprite names, or the lottery's timing and events could slip through unnoticed. I want tests that open each panel from its real prefab, feed it a character or pet, and check the visible text, sprites, star counts, event firing and close behaviour, so regressions in these screens are caught.

The test class already has the pieces I need: a GameRun harness that can find objects by path, read label text, click and advance time, plus an Open helper that loads a prefab by resource path and returns its component, and a Chara helper that builds a FormingCharacter. What it lacks is coverage of the remaining dialogs. Each of them turns a character record into coloured labels and sprite names, and that mapping is easy to break quietly, so I want each asserted through the real prefab rather than by calling formatting code in isolation.

For the lineage description I build a level-12 character with Chara and check the whole set of labels, including the colour prefixes, the long seal-power hint for a full value, and the star group: Star2 present and Star3 absent, with the star-experience text. For pets I add a small Pet builder on top of Chara that sets charaType, school, str and dex, so the pet description, the advance success screen and the card can share one record. The pet description also needs its blank state covered: passing null should empty the name, seal power and attribute labels, and I check that by concatenating them and expecting an empty string, which is tighter than checking one label.

The advance success panel animates, so I run the clock briefly before asserting the portrait, frame and rank sprites and the attribute texts, then click CloseButton and expect the object to be gone. The lottery is the trickiest because its result depends on time and draw quality. For a good draw I check the door sprite at once, advance three seconds and expect no Congratulation yet, then two more seconds and expect the E_DI title with only the start event fired; clicking Congratulation removes it and fires the end event. These exact timings are what I want pinned, since the split between three and five seconds is where an off-by-a-door bug would show.

A second lottery test covers the other branches. A low draw should end on its own without a Congratulation, with the end event fired exactly once. A continuous draw with a null character should switch the right door sprite and the background texture to the gold variant and end in the E_JITI title. I also call ShowCover(true) and expect the ninja shadow tinted gray, because that visual switch is otherwise untested.

The pet card has two entry points: one taking player data with an NvPetAttrData, one taking a FormingCharacter. With the first I expect only non-zero stats listed in order, so wiz and res fill the first two slots; I also check level, name colour, rank sprite, school frames and the bar value. With the second, a pet whose dex is zero, I expect the first attribute slot to vanish and str to move into the second, and the fox frame sprites to appear. That zero-skipping edge case is the part most likely to regress.

Finally the animation store: a cached object registered under a path must be returned as the same instance, and after ClearAll the same path must fall back to loading the resource, which I confirm by finding an NvUILottery on the result. A small Sprite helper keeps the sprite-name reads short. No production code needs to change; these tests only describe current behaviour.